The start-up tests check that a signed-in admin can open every screen from the main menu, but two things go unchecked. First, a user is meant to be limited to the years listed against him. Nothing pins that sign-in is refused with the "no permission to open the year" message once the current year is no longer in his list. Second, a form or report that is never reached from the menu could fail to build, for example because of a missing resource, and no test would catch it. Both gaps should be covered by automated tests.

The start-up tests already drive `Session.SignIn` and walk the `mainform` menu, opening each screen as a child inside `Ui.Run`. They collect failures into a list and assert that the list is empty. That only covers screens reachable from the menu as the default user. It says nothing about the per-user year restriction in `TrySignIn`, and nothing about forms or XtraReports that are only opened from other screens or from code.

For the year check, I create a fresh user with a random "yr" name directly in the `users` table, with `u_level` set to the ordinary-user level. I sign in once with `TrySignIn` and expect `DialogResult.OK` and `GlobalVariables.u_level` to match. This proves the account works and that an empty `yr_list` is not itself a block. Then I set `yr_list` to last year only and sign in again. Now I expect a result other than OK, and the shown messages should contain "ليس لديك صلاحية لفتح العام".

I clear `Ui.TakeShown` before the first attempt so earlier messages cannot satisfy the assertion. I use a fresh user rather than altering admin so that other tests sharing the database are unaffected.

For construction, I reflect over the `mainform` assembly instead of keeping a hand-written list, which would go stale. I skip abstract types and types without a parameterless constructor. I keep only subclasses of `Form` or `XtraReport`, create each with `Activator.CreateInstance`, and dispose it at once. Creation runs inside `Ui.Run` so handles and designers get a UI thread.

On failure I record the type name and the inner exception's message when there is one, since reflection wraps constructor errors. Collecting every failure before asserting gives one readable report instead of stopping at the first broken form. Constructors that touch the database or show dialogs could still make this noisy, and that probably needs a look if it flakes.